Payment totals show 0 whenever the query fails, whether the database is unreachable or a filter cannot be translated to SQL. A failure and a genuinely empty total look the same. Failures should reach the caller, so only a real empty sum reports 0.

The shared sum helper runs its query inside a try block. The catch block swallows every exception and returns 0. Because of that, a connection error or an untranslatable `filter` or `amount` expression is indistinguishable from a branch with no payments. The other totals code follows the same pattern with empty catch blocks, and I want those to rethrow as well. The least disruptive fix is to make the catch rethrow with a bare `throw;`, which keeps the stack trace, and to leave the `?? 0` on the sum. An empty or all-null result still yields 0.

I could drop the try/catch entirely, but keeping a rethrow leaves an obvious spot for logging later. The comment above it needs rewriting to match. Callers that relied on silent zeros will now see exceptions, so they probably need a look. A test should check two things: an empty source returns 0, and a failing query propagates its exception instead of returning 0.